Several state checks in the cable sales quote pages compare ControlState against the same value twice. Some of these should name Delete or Change. Others are plain duplicates. Each check should state exactly the states it means, so readers and later edits do not misread which modes lock or unlock fields.

In this file, SetControlState and a second block near line 2046 both disable txtTBJCLID and txtLBJCLID. They then test `ControlState != TControlState.Browse && ControlState != TControlState.Browse` before the JGB/JGC handling on txtMXBH. The second operand repeats the first, so the condition is just "not Browse". In other files, some doubled comparisons like this turned out to be typos for Delete or Change, and those are being fixed to the intended state. Here I collapse the test to a single Browse comparison, which keeps runtime behaviour exactly as it is.

I am not changing it to Delete because nothing in these two blocks tells me that was intended. Widening the lock to Delete would change which fields open in that mode. Whether Delete should also skip the JGB/JGC block needs a separate look. A check should confirm that in Add and Edit the JGB/JGC fields still respond as before, and that Browse still skips the block.